The payment-method maintenance form for driving schools has no test showing that creating a new payment method, such as "Bizum", with a section ticked stores that link. I want coverage that saving a new payment method keeps its selected sections, so regressions in that link are caught.

The test class already drives maintenance forms end to end. For example, M17 opens Numeraciones and checks the saved row through Tabla. Nothing yet does this for the Pagos form in ValdaRio.Maestras.Autoescuelas. The part I care about is the many-to-many link: a payment method ticked against sections in a GnCheckedListBox should end up as rows in PagosSecciones. If that save path breaks for new records, for example because the new PagId isn't known yet when the links are written, nothing would notice.

I'm following the existing pattern. I open the form with Id = 0, which is probably how a new record is signalled here. I call CargarDatos and Show, fill textBoxNombre, tick Semilla.SecId with SetCheckedItems, and press the accept button. Then I look up the new Pagos row by PagNombre = 'Bizum' with Single. Single also catches duplicate inserts. Finally I assert that exactly one PagosSecciones row for that PagId points to Semilla.SecId. This pins down both that the link exists and that it uses the freshly assigned id.